The chest trigger and the other MonoBehaviour scripts qualify inherited members with a redundant `base.` prefix, e.g. `base.transform`, where plain `transform` reads the same. This is noise that makes the scripts harder to read. I want the redundant qualifiers dropped across the scripts, with no change in behaviour.

In BaoxiangTrigger, when the chest is opened, the pickup effect is spawned at the chest's x and z with the role's y. It reads the chest's position through `base.transform`. The class derives from MonoBehaviour and neither declares nor hides its own `transform`, so `base.transform` and `transform` resolve to the same inherited property. The prefix only adds clutter. I'll write plain `transform` there. The effect's position, its 2 second destroy and the chest's own destroy all stay as they are.

The same clean-up runs across CystalTrigger, MonsterAI and PitfallTrigger. In those, `base.transform`, `base.gameObject` and `base.Invoke` lose their prefix. MonsterAI also drops an unused `System.Runtime.CompilerServices` using. Because nothing is overridden, no test should see a difference. A manual check that opening a chest still plays the sound and places the effect at the chest's x and z, at the role's height, is enough.